The ranking screens compare time and rank-type codes against bare integers. For the time period, 0 means this week and -1 means last week. The rank-list call for the region detail view passes 3, and the area list passes 2. Nothing at these call sites says what the numbers mean, so it is easy to mistype a value or get the two screens out of step. I want these codes referred to by shared, named values, so that the area list and area detail controllers read clearly and agree on what each code means. Behaviour must stay exactly the same.

Today AreaRankDetailController sets TimeType to 0 during setup. It branches on 0 and -1 in the response handler and in ChangeTime, and on -1 in the time-changed handler, which fires the "lastweekInAreaDetail" analytics event when the value is -1. RequestAreaDetailRank calls ServiceProvider.GetRankList with TimeType, the literal 3 and RegionId. RankAreaController does the same thing with CurrentTimeCode, compares against 0 and -1, and passes 2 as the rank type. Both files hard-code the same meanings, and the reader has to guess what 2 and 3 stand for.

I'll use the shared PublicDataType holder: THIS_WEEK and LAST_WEEK for the time codes, and AREA and AREA_DETAIL for the rank-list kinds. I'd rather not use an enum. The values arrive from event args as int (args.Time) and go to GetRankList as int, so int constants drop straight in with no casts and no signature changes. Each constant has to keep its exact old value: THIS_WEEK is 0, LAST_WEEK is -1, AREA is 2 and AREA_DETAIL is 3. Any drift would change what the server is asked for. I should also check that whatever raises the time-change event uses the same values, and probably look for other rank screens that still pass raw numbers to GetRankList.

Both controllers need the swap at every comparison and at the initial assignment. Otherwise a mix of literals and names would hide a future mismatch. This is a pure rename of literals, so the thing to test is unchanged behaviour. Switching to last week should still load or reuse LastWeekRankDatas and send the analytics events. The detail request should still go out with type 3 and the area list request with type 2.